When a remote player leaves or its player object is disabled, that player's VR head and hand controller objects stay in the scene for everyone else. On a host they also remain on the other connected clients. Each departed player's head and controllers should disappear for every participant, while the local player's own objects stay untouched. Otherwise stale avatars pile up in shared sessions.

Today RpcHanldeControls returns straight away when isLocalPlayer is false. So a remote copy of a player never fills in vrHeadCtrl, vrRightCtrl or vrLeftCtrl. OnDisable does call Destroy on those fields for remote copies seen on a client, but they are still null, so nothing is removed. I will have the remote branch look up the object with ClientScene.FindLocalObject and store the reference under the matching type ("Head", "Right", "Left"). It will not record ids or hide models; that stays the owning client's job. A missing object or an unknown type just leaves the field as it is.

Getting the reference is only half of it. On a host, the remote copy has both isClient and isServer true, and these controls are spawned server objects. A plain Destroy there would only remove the host's instance and leave them spawned on the other clients. So when isServer is true I will call NetworkServer.Destroy, which unspawns them everywhere. A pure client keeps using Destroy, since it cannot unspawn anything. I should check how NetworkServer.Destroy handles a null argument, because a field can stay null if the lookup failed. The robot-jog gizmo handler needs the same two fixes: keep the reference on remote copies and pick the destroy path based on isServer. A test should run a host plus two clients and check three things. When one client leaves, its head and controllers vanish on the host and on the other client. The local player's models are never destroyed. A dedicated server-only instance is unaffected.